The IK code and the test hooks spell out every Unity and logging type in full: UnityEngine.Vector3, UnityEngine.Mathf, UnityEngine.Quaternion, UnityEngine.Transform, KydlCore.Common.ModLog and so on, on almost every line. In the two-bone arm solver this hides the law-of-cosines maths behind namespace noise, and the style differs from files that already use short names. Across these files, type references should read by their short names with the namespaces brought in once per file. Solver results, log output and all other behaviour must stay exactly as they are now.

TwoBoneIk.Solve takes the upper arm, lower arm and hand transforms and a world target. It measures both bone lengths from the current pose and clamps the shoulder-to-target distance to between Epsilon and the total length minus Epsilon. It gets the shoulder and elbow angles from the law of cosines, with the cosine clamped to ±1. The turn axis comes from a cross product, and upper.forward stands in when the arm is nearly straight. The method then rotates both bones in local space and returns the distance still left between the hand and the target. The private Angle helper returns the unsigned angle between two vectors. Every reference to Vector3, Mathf, Quaternion and Transform in this file is written as UnityEngine.X. That makes expressions like the Acos(Clamp(...)) calls long and hard to check against the formula they implement.

Nothing is broken in behaviour. The problem is readability and consistency. ModLog and RuleLog are already used unqualified here, so their namespaces are imported. Only the UnityEngine names carry the full prefix. PalmIk, HillGrid and HillHooks have the same mix of full and short names, and I am cleaning those up in the same pass so the style matches across files.

I will shorten the names rather than add aliases such as using V3 = UnityEngine.Vector3. Aliases would bring in a second vocabulary, while the plain type names are what every Unity reader expects. The cost is that UnityEngine has to be in scope wherever the short names appear. The header of this file still needs a look: if it has no using UnityEngine, I add one next to the existing imports. HillGrid and HillHooks clearly need new using lines for UnityEngine and KydlCore.Common, and HillHooks also needs GrabAndClimbIt.Core for RuleLog. In HillGrid the GrabAndClimbIt.Core.RuleLog.IsOn() prefix can go, because that namespace is already imported.

The edge case that matters is name ambiguity. Importing UnityEngine alongside System can make Object or Random ambiguous. The names I am shortening here, Vector3, Mathf, Quaternion, Transform, Animator and LayerMask, do not clash with anything in System, System.Collections.Generic or System.Linq. Still, I should check that the project or the game assemblies define no Vector3 or Transform of their own in an imported namespace. If one exists, the compiler would fail, or worse, resolve to the wrong type. HillHooks also gains System.IO. That is fine as long as nothing there uses a name that System.IO also defines, which is probably the case but worth confirming by building. Interpolated log strings such as the Rad2Deg degree output in Angle keep their text and format specifiers, so log output does not change.

Beyond the shown files, other files in the project probably use the same fully qualified style. The aim is to finish the sweep consistently rather than leave half-converted files. Every edit is a pure rename at the source level, with no operator, constant or ordering changes. That includes the 1.0000001e-06f thresholds, the clamp bounds, and applying the bend before the swing.

Verification is mostly a clean compile with no new ambiguity errors. A behavioural test should still pin the solver down so the refactor is provably neutral. The comments in the code give numbers to use: bones of 0.30 and 0.25 with a target 0.70 from the shoulder should clamp the distance to about 0.549, nearly straighten the arm, and return a residual of about 0.15. A second case should have the target already within reach and expect a near-zero residual. A third should have the tip already pointing at the target, which exercises the path where hasTurnDirection is false and no swing is applied. Angle should return 90° for a zero-length input, as the comment describes.